The storyboard thumbnails are unreliable. Depending on the frame count, the page can get fewer thumbnails than requested. A clip with fewer frames than thumbnails can hang the export. The last thumbnail can be asked for at a time at or past the end of the video, so no image comes out. The storyboard should always show exactly the requested number of thumbnails, or one per frame for very short clips, each taken inside the video.

Today the loop over frames uses a step of CInt((FrameCount - 1) / (nbrvignette - 1)). CInt rounds to the nearest value, so the step can round up and the loop runs out of frames too early. With 150 frames and 4 thumbnails, 149/3 is about 49.67 and rounds to 50, giving frames 1, 51 and 101: only three thumbnails. When the clip has fewer frames than thumbnails, the step can round to 0, and a For loop with Step 0 never ends. The seek time is CInt(pas / FrameRate), which also rounds up. For 250 frames at 25 fps, frame 249 gives 10 s, which is the end of the clip, so ffmpeg probably extracts nothing.

I want to round the step down with Int and clamp it with Math.Max(1, …). A step rounded down always reaches at least nbrvignette frames when the clip has that many, but it can reach more: 9 frames with 4 thumbnails gives step 2 and five frames. So I stop the loop once num_image passes nbrvignette. For the seek time I use the start of the frame, Int((pas - 1) / FrameRate). That can never go past the last frame, and frame 126 at 25 fps still gives 00:00:05. A test should build a short clip, such as 6 s at 25 fps, and check two things: that exactly nbrvignette JPEGs are written, and that each one holds a real picture rather than a blank or missing file.